When the EA model is exported to Polarion, the created work items carry an ea_guid attribute but have no link pointing back to their Enterprise Architect element. Each exported work item should get an external reference hyperlink (role ref_ext) that points back to its source EA element. That way users can navigate from Polarion back to the source model.

Right now the export creates work items with their ea_guid attribute and the parent and relates_to links between them, and the test checks those links. Nothing links a work item back to the EA element it came from. I want a step after creation, probably something like CreateEALinkAsync, that reads each work item through GetWorkItemAsync so it acts on the current state. It then adds a hyperlink whose role is ref_ext and whose URI contains the element's ea_guid. Reading first rather than patching blindly should keep any hyperlinks already present, and it lets me skip items that already have the link. That matters because the test exports again after renaming the element to "Disc brake". The fake Polarion server probably needs to support reading hyperlinks and adding them.

The test should check every exported item, not only brake and wheel. Each item's hyperlinks array must hold exactly one ref_ext entry, and that entry's URI must contain the item's ea_guid. Requiring exactly one ref_ext entry per item is meant to catch duplicates once the later re-export check in the same test also covers hyperlinks.